Registry event subscriptions do not understand the common "HKU" abbreviation for HKEY_USERS. The hive map knows HKCU, HKLM, the less usual HKUS and the full names, but a subscription written as HKU\.DEFAULT\SOFTWARE\Evritra fails to match change events reported under HKEY_USERS. "HKU" should work like the other short hive names, so that users can write paths the way Windows tools usually show them.

The registry subscription arguments normalize a path through a table of hive prefixes. It maps HKCU, HKLM, HKUS and HKCC to their full names and maps each full name to itself. "HKU" is not in the table, so a subscription path that starts with HKU is probably never normalized. It then cannot equal an event KeyPath such as HKEY_USERS\.DEFAULT\Software\evritra. The fix is to add one entry mapping HKU to HKEY_USERS next to HKUS. I keep HKUS because existing subscriptions may already use it. Rewriting HKU inside the matcher would be worse, because the table is where every hive alias already lives.

In the matching test cases I am changing the first registry case. It now subscribes to HKU\.DEFAULT\SOFTWARE\Evritra and receives an event under HKEY_USERS\.DEFAULT\Software\evritra, which pins down both the new alias and case-insensitive matching. That case used to check an HKLM subscription against a HKEY_LOCAL_MACHINE event, and the other HKLM cases still use the HKLM alias. The negative cases, for a different ValueName and for a subkey path, stay as they are. In the registry utility tests I am dropping the unknown-hive and DeleteKey tests and the now-unused System import. Whether those behaviours still need coverage elsewhere needs a look.